The premium shop still sends every purchase through the old Garletra SDK manager. The project is moving to the Ycool SDK, and the other places that create and call the SDK manager (startup, the activity intent, the Android quit flow) now use it. The shop's purchase path has to follow. Otherwise tapping any gem pack, the daily VIP pass or the starter pack would reach a manager that no longer exists in the game. Each product should still open the same payment, with the same id, name, description and price, through the new SDK.

The purchase handler in this scroll item compares `productId` against a fixed set of store ids: "dailypass1", "tiny", "small", "medium", "large", "verylarge", their "2x" variants, and "starter_pack". For each match it calls `GarletraSDKManager.instance.Pay` with four strings: an item id ("0" to "13"), a display name, a description (the same text as the name) and an amount such as "1000" or "12800". Elsewhere the manager component is now added as `YcoolSDKManager`. That happens on the object still named "GarletraSDK", and `OnExit` and `IntentToActivity` now go through `YcoolSDKManager.instance`. This handler is probably one of the last callers that still uses the old type, so it would stop compiling or resolve to nothing at runtime once the old manager is gone.

The fix is to point each of the twelve branches at `YcoolSDKManager.instance.Pay` and leave every argument exactly as it is. The item ids and amounts are what the payment backend expects, so they must not change. I could fold the if chain into a lookup table, or route calls through a thin wrapper so the next SDK swap touches one place. Both would be reasonable, but either one would also change how this code is structured. A direct rename keeps the change easy to check against the other call sites that were renamed the same way. The chain uses separate `if`s rather than `else if`. Because the product strings are all different, at most one branch fires, and the rename leaves that behaviour alone.

What I still need to check: that `YcoolSDKManager` exposes a static `instance` and a `Pay` taking four strings in the same order. I also need to make sure `instance` is set before a player can open the shop. The component is only added from the UI event handler's setup, so a shop opened before that runs would see a null instance, just as it would have with the old manager. I should also search the project for any other remaining `GarletraSDKManager` references.

A test should drive this handler with each of the twelve product ids and assert that the new manager's `Pay` receives exactly the id, name, description and amount listed for that product. "starter_pack" maps to "0", for example, and "verylarge2x" maps to "13" with "12800". It should also check that an unknown product id triggers no payment call at all.